The manager/approval password dialog in the PoS sale views crashes instead of rejecting the entry. This happens when a staff record has no approved password, and it also happens when the stored list of requested approval passwords is missing. The cashier should just see the normal "wrong password" outcome in these cases, so a misconfigured staff member or an empty setting doesn't bring down the approval flow mid-sale.

Right now the approval paths call Equals directly on the stored password. One path uses staffVO.approved_password after staffs.First(), and the other uses staffs[0].approvedPassword from searchStaff. A staff row whose password field is null therefore throws a NullReferenceException instead of failing the comparison. The request-password path has the same kind of gap. It passes pConfigRqstPwds straight into JsonConvert.DeserializeObject, and I expect a null string there to throw an argument exception. The code that follows already treats a null or empty pRqstPwdArr as "reject", because isError starts true. So the fix is to short-circuit to null when the config value is null and let the existing check handle it.

For the staff comparisons I add a null guard on the stored password before Equals. I don't swap to a static string.Equals or flip the operands, because the guard keeps the existing comparison exactly as it is and only adds the missing case. With a null stored password, isError stays true, which matches a wrong password. I'm not touching First() throwing on an empty result. The comment there says First throws when no staff row matches, and it's outside this fix. An empty config string is still deserialized as before. Tests should cover three cases: a staff record with a null approved password returns the error state without throwing on both branches, a null request-password config yields the error state, and a matching password still sets m_strManagerAccount.